Loading a stock document header breaks or produces a wrong value when its document number (belgeno) is larger than a 32-bit integer can hold. The field is declared as a nullable long, so large document numbers should load intact from the database row.

Right now, when the header is built from a DataRow, the "belgeno" column is read with Convert.ToInt32. The result is then wrapped in a new long?. Because the value passes through an int first, any document number above the int range makes Convert.ToInt32 throw an OverflowException. The long target type never gets to help, because the narrowing has already happened. The DBNull check is fine and can stay as it is. Only the conversion call is wrong, and switching it to Convert.ToInt64 matches the declared type of baslik.belgeno.

The neighbouring adresid line uses ToInt32 into int?, which is consistent, so I leave it alone. A test should insert a header whose belgeno is beyond int range, load it, and assert the exact long value comes back. It should also check that a null belgeno still yields null.